The level server that the startup scene brings up only holds levels 0 and 1, both by the user Editor. The other shipped levels of the game are not on it, so playing them sends results nowhere useful. The server should start with all of the game's levels, 0 to 5, so that every shipped level's result lands on its own level on the server. The editor and server tests still assume a two-level list and need to follow the new listing. They should keep checking the same levels and behaviours as before.

The editor and server tests log in and read the level list through `Listed(shown, n)`, where `n` is a row in the list. They open levels with `Edit(n)` or `click LevelView#n`, which also pick by row. With only levels 0 and 1 seeded, the list shows id 1 on row 1 and id 0 on row 2. So `Listed(shown, 2)` and `Edit(2)` mean level 0, and `LevelView#1` means level 1, the one with plates and a bomb. The designer's new level becomes id 2, and the editor header shows it as "Editing level 3". The header counts from one: id 0 appears as "Editing level 1".

The server is now meant to start with six levels by Editor, ids 0 to 5. The list runs newest first, so id 5 sits on row 1 and id 0 falls to row 6. Every test that reaches level 0 by row now has to use row 6. The plates-and-bomb level, id 1, is now on row 5. The level the designer creates gets id 6, so its header reads "Editing level 7, version 1", and the designer's own listing shows "6" on row 1. Headers that name an edited level 0 keep reading "Editing level 1", because the id-plus-one display is unchanged.

Instead of row numbers, I could have added a helper that finds a level by id. That would make the tests immune to future seeding changes. But every helper here works by row, and the list's order is itself part of what these tests pin. Changing the row numbers keeps the tests close to what a player actually clicks. So I move the rows and keep the mechanism.

A few cases need care. The check `Assert.Contains("[Button1] * Редактировать", Player.Do("click LevelView#1", "show"))` still clicks row 1. That row is now level 5 rather than level 1, and it is still by Editor, so the marker should still hold. That probably needs a run to confirm. The comment "Level 1 has plates in the middle and a bomb" stays true, because `LevelView#5` is id 1. The assertions on counts of edits and results stay the same, since they concern level 0, which nobody else touches. The second column of "Editor" entries, the version, and the result count also keep their meaning; only the row changes. The header doc comment has to say the server starts with levels 0 to 5.

Other files move together with this. The server's startup seeding needs to load every shipped level rather than two. A play test probably checks that a shipped level's result is written under the server's results folder, which is why seeding all levels matters. Alongside that, other fixes go in: tutorial-locked cells now refuse the hammer, a fan-moved box breaks where it stands, and rewarded coins pay once and never below zero. These have their own tests and do not touch this file.

The tests should pin several things. The listing must have six Editor levels, id 5 first and id 0 on row 6, each at version 1 with no results. Opening row 5 must play the plates-and-bomb level. A new level must get the next id, 6, shown as level 7. Saving an edit to level 0 must bump it to version 2. Playing and losing it must record one result against it. A preview key press must leave level 0's version at 1.